After an invasion fight, closing the result screen should take the player home, but the return stalls. The main scene does not come back and the loading screen stays up. Going home should restore the player's own floors, heroes and gold with the loot, then end the loading and show the invasion screen again.

Right now ON_SC_FLOOR_HEROINFOS only hands the packet to FloorMng.SELF.SetMyFloorHeros. During the return trip the game is in GAMETYPE.GameType.RESTORE. The hero info is the last thing that arrives for the player's own floors, yet nothing at that point enters the main scene or clears the loading image. I'll add a step to this handler for when GAME_TYPE is RESTORE and GetFloorTableData().DataLoadFinished() is true. It calls DoEnterMainScene, sets m_nCurrentLoading to m_nTotalLoading, and calls DestroyLoadingImage.

I'm gating on DataLoadFinished rather than finishing unconditionally because the heroes may arrive before the floor table is ready. In that case some other path probably has to finish the return, and I still need to check which one. Setting the loading counter to its total keeps any progress logic from waiting on parts that never come. The GAME_TYPE check keeps a normal hero refresh from re-entering the scene. I also need to confirm that the game type goes back to NORMAL somewhere during the return. The invasion-win test should close the result and wait for the loading image to be gone and PanelInvade to be shown. It should then check that GAME_TYPE is NORMAL, that the top floor index is 3 plus the floor count, that the hero count matches, and that the top bar gold matches the player's gold.